The Windows operations menu runs its Windows-update checks only against the system disk. It ignores whichever disk the user has picked on that screen. If a user selects a second disk and asks to upgrade Windows on it, the restore-point, UEFI/GPT and existing-OS checks all inspect the wrong disk, so the refusals and approvals are misleading. The page also gets no disk list when it is opened before any hardware scan has run. The update flow should check the disk the user chose, fall back to the system disk when none is chosen, and have a populated disk list on load.

Today `GotoWindowsUpdate` reads every property straight from `TSGlobal.Selected_Local_Disk_die`. That covers `HasRestorePoint`, `SystemType` against `BIOSType.UEFI`, `IsGPTDisk`, and the loop over `PartitionsList` checking `HasOSOnPartition`. Nothing on this view model tracks which disk the user clicked, and `OnPageLoaded` only logs. So the screen can show disks, but a selection never reaches the checks. If the shared disk collection is empty when the page opens, nothing fills it.

The fix has two parts. First, on load I refresh hardware through `Helper.HardwareHelper.RefreshHardware()`, but only when `App.DiskInfoCollection.Disks.Count == 0`, so an existing scan is not repeated. Second, I override `OnDiskSelected` to store the clicked `DiskInfo` in `CurrentDisk`. This matches the install page, which gets the same two changes. There, `OnDiskSelected` sets `TargetDiskInfo` and the load refreshes under the same condition. That keeps the base-class hook as the single way selection reaches a page and avoids a second mechanism. In `GotoWindowsUpdate` I resolve a local `disk` once at the top. It is a new `TSGlobal.LocalDisk` built from `CurrentDisk` when one is set, and `Selected_Local_Disk_die` otherwise. Every check then reads from that local. I prefer this to overwriting the global selected disk, because other flows probably depend on it still meaning the system disk.

Edge cases to keep in mind. The `as DiskInfo` cast yields null for an unexpected argument, and that lands back on the system-disk fallback, which is acceptable. The conditions themselves must not change. The restore-point check still refuses on false. The boot check still refuses when either UEFI or GPT is missing, and it still reuses the restore-point message text. The partition loop still refuses on any OS partition and still passes an empty list. I also need to confirm that the `LocalDisk(DiskInfo)` constructor fills `HasRestorePoint`, `SystemType`, `IsGPTDisk` and `PartitionsList` the way the global instance does. If it does not, the checks will quietly read defaults.

Tests should cover four points. With no selection, the system disk is the one evaluated. With a non-system disk selected, that disk's restore-point, firmware, partition-style and OS-partition state drive each refusal. Selecting null reverts to the system disk. Opening the page with an empty disk collection triggers exactly one hardware refresh, and a populated collection triggers none.